On the character creation name page, no keyboard ever appears, so the player cannot type a character name. This blocks finishing character creation from the title screen. The name page should bring up a keyboard when opened, take the typed text, and hide the keyboard again when the player leaves. Where no software keyboard is available, an on-screen keyboard should be used instead.

Right now the NameInput state is a plain StatePage that only slides in `_nameWindow`. StatePage covers pages with no state of their own. So nothing opens a keyboard on entry, nothing polls it while the page is up, and nothing hides it on exit. The text field's callbacks (editingDidBegin, shouldReturn) are wired up, but nothing drives input into them. I'll add a StatePage subclass for the name page. It keeps the same panel behaviour by passing `_nameWindow` to the base constructor. It calls `OpenKeyboard` in In, `UpdateKeyboard` in Update and `inputView.Hide()` in Out. This reuses the paging logic instead of adding special cases to StatePage. The name window also needs a SoftwareKeyboard instance set where the UI is built, and the StatePage comment should drop "name" from its list.

Tests: the existing page-order assertion now expects StateNameInput for the last page. A new end-to-end test should pin down three things. An empty name is refused, meaning no confirm alert and the page stays on name input. A typed name like "Mio" confirmed with Yes registers a character with that name on the server. That character then leads in the field.